The real-delta-time component cannot be used as a component in the editor. The file that is meant to hold it contains the generic singleton base class, and the file meant for the base class contains the real-delta-time class. Unity ties a MonoBehaviour to the file named after it, so the concrete class will not attach to a GameObject. With no instance in the scene, `RealDeltaTime.GetRealTimeDelta()` cannot find one and logs "Problem during the creation of …". Each class should live in the file that matches its name, with its behaviour left exactly as it is.

Right now this file declares the abstract `SingletonBase<T>`. That class finds or records the instance in `Instance` and `Awake`, calls `OnInitialize` once, and forwards `Start` and `Update` to the virtual hooks. Its sibling file declares `RealDeltaTime`. The code is fine; each class simply sits under the other one's name. Unity needs a MonoBehaviour's file name to match its class before it can be added as a component. So `RealDeltaTime` cannot be placed in a scene, and `SingletonBase<RealDeltaTime>.Instance` will probably fall through to the error log and return null.

I am moving the bodies between the two files rather than renaming classes or files. Renaming the classes would force every subclass of `SingletonBase<T>` and every caller of `GetRealTimeDelta` to change. Renaming the files would also change which asset each existing reference points to. Swapping the contents keeps every identifier and signature the same. This file will then hold `RealDeltaTime`, with the same `OnAwake`, `OnUpdate`, static `GetRealTimeDelta` and `UpdateRealTimeDelta`. The other file will hold the base class unchanged. I will copy the text as it is, indentation style included, so the logic cannot drift. That logic is: the first call returns 0 and starts the clock; later calls add up the elapsed time, round it to whole milliseconds, keep the remainder, and cap the delta at 1.

Scenes or prefabs that already reference either script still need a look, because their links may have been set up against the mismatched files. A check should confirm that the component now attaches and that `Instance` resolves without the error. It should also pin down that the first `GetRealTimeDelta` value is 0, that later values are multiples of 0.001, and that none of them goes above 1 even after a long stall.